The log-scale curve form has boxes for the flow range (CMM start and end) and the pressure range (mmAq start and end), but nothing draws a log-log chart from them. I can't see the grid-table curve on log axes, and I can't drag its points to fine-tune it. The form should draw a log-log grid over the entered ranges, with labels at the chosen grid values, and plot the pressure curve of the grid rows. Those rows should become draggable points, and a dragged point should report the flow and pressure read on the same log scale.

Right now this form handles the range boxes and the unit label (it sets CB_PA.Text to "mmAq"), but it has no drawing routine. The sibling graph forms each get their own DrawGraph_ALL and POINT_DISP_UPDATE. Those lay out a linear grid with GRID_SETTING_SCALE, turn SplineData into pixel points, draw with DrawCurve, and hand the points to SUPPORT_POINTS_SET. This form needs the same two entry points so the shared pointer, highlight and UpdateAll machinery works here too. Its axes are logarithmic, though, and set by start and end values rather than by a step and a line count, so the linear grid helper doesn't fit.

I'll compute my own layout. The plot spans GX = 60 to EX = width − 20 horizontally, and GY = height − 40 up to EY = 20. ScaleX and ScaleY are pixels per decade, taken from the log10 difference between end and start. I'm putting the grid drawing in a small helper used for both axes. It walks each decade from floor(log10 S) to ceiling(log10 E), draws dotted lines at 1..9 × 10^k inside the range, and writes a label only where the value appears in CMM_GRID or MMAQ_GRID. That keeps the axes readable on a log scale. I'll close the frame with a rectangle.

For the curve I call Data_Make, then take every SplineData row up to MAX_PT whose flow and pressure are both above zero. Log10 is undefined at zero, so a blank or zero row has to be skipped, not plotted. Each kept row gives two things. One is an offset from (GX, GY), because that's what DrawCurve expects; I pass OrgX as 0 and the same colour index the blue pressure curve uses elsewhere. The other is its logical (flow, pressure) pair. The pixel positions I give SUPPORT_POINTS_SET are GX + x and GY − y. After that I reset _HighlightIndex and call UpdateAll at the pointer's position, as the other forms do. If fewer than two rows qualify, I still draw the grid but leave the support points alone, so the points already traced aren't wiped.

The guards matter. I exit early when either start is not positive, when an end is not above its start, or when the picture box is 80 px or shorter. Without them, the log or the scale divides by zero or goes negative. The NOW_DRAWING flag keeps a resize or a text change from re-entering the routine while it's already drawing. I set it only after the early exits, so a rejected call can't leave it stuck.

POINT_DISP_UPDATE does what POINT_DISP does, and then, if a point is highlighted, inverts the log mapping: flow = 10^((x − GX)/ScaleX + log10 CMM start), and the same for pressure from the bottom offset. I write the bottom offset as pbGraph.Height − 40, which matches GY as long as the box hasn't resized since the last draw. The drag code in the shared module swaps neighbours by pixel X. In the other file its condition is being fixed to compare against the next point's X, and since log mapping keeps order, rows in flow order stay valid.

Tests should check these cases. Non-positive or inverted ranges draw nothing. Zero rows are skipped, and a single valid row leaves the existing points untouched. Every grid line falls between EY and GY. A dragged point's LogicalPT round-trips to its row's flow and pressure within rounding. Labels should also be checked for fractional decades such as 0.3, because the lookup compares the computed M × 10^k against the stored label values for exact equality.